Two places that take a task row out of the selected folder, deleting a row and moving it into another folder, each repeat the same rule. The rule keeps the running task's position correct when a row above it goes away. Because the copies can drift apart, I want that logic kept in one place, with no change in behaviour.

Right now the delete handler and the move-to-another-node path each carry the same three-step logic. They check whether the selected node (node.getRaw) is the working node. They see if the row's index in dataSet.Tables[worknode] is below taskindex, and if so they decrement taskindex. Then they remove the row from dataSet.Tables[node.getRaw]. The order matters: the index has to be read before Rows.Remove, or IndexOf no longer finds the row. I'll pull this into a private removeRow(DataRow) helper so both callers share it and the ordering is fixed in one spot.

The stop(task) call stays at each call site, since it depends on the grid row and not on the DataRow. In the move path, ImportRow into the target table still happens before removal, and setStyle and update are unchanged. A test should confirm two cases. Deleting or moving a row above the running task in the working folder shifts taskindex by one. A row below it, or a row in a different folder, leaves taskindex alone.